The host's text description of the game screen currently stops at the camera position. It says nothing about a coaster run in progress or about the result screen afterwards. Anyone driving the game through this text, for example the new run tests, cannot tell where the vehicle is, how fast it moves, whether its parachute is open or what message appeared. After the run they also cannot tell whether the level was won or lost, or what score and best score were shown.

The describer writes lines about the game GUI: the unlock popup text, then the camera position with a "(flyover)" note, and there it ends. It does not look at the VehicleController or at a StateResult, so a run and its outcome are invisible in the text. I am adding a separate step, called from right after the camera line, that reports the run and then the result. Keeping it in its own method makes the existing describer easier to read.

The run line only makes sense while a run is going. I gate it on the stop button being active in the hierarchy and the vehicle's GameObject being active. For speed, Speed() probably reflects track motion only. So when the current state is FreeFallVechicleState I read the Rigidbody's velocity magnitude instead. I append the state's type name, ", parachute open" when the parachute object is active, and the message text only when the message animator last played "TextMessageAppears", so a hidden message isn't reported.

For the result I find a StateResult in the scene and return quietly when there is none. Won or lost follows from winButtons being active. The result text and the score are included only when their objects are active, with the result text's newlines flattened. The best score comes from Player.instance.maxScoreInLevels indexed by currentLevel.idx - 1, which assumes levels are numbered from 1; I should confirm that. Tests should check that a run reports a changing position, that a free fall reports a real speed, and that a win or loss shows the right word and score.